When the attachment manager dialog is not shown, or the user cancels it, the secure-attach flow misbehaves. If the uploader hands back no task, the code dereferences null. A task that ends up canceled, rather than faulted, is not treated as an abort, and reading its Result throws. Both cases should end quietly: no action when there is no task, abort when the task is canceled.

Right now the result of `_uploadProcessor.ExecuteWithUploader(...)` goes straight into `ProcessResult`. `ProcessResult` calls `ExecuteTaskAndWait` and then inspects `uploadTask.Exception`. A null task probably blows up there. The later `?.Result` check would handle a null, but it never gets the chance. I am adding an early return that sets `TakeAction = SecureAttachActionTaken.NoAction` when the task is null. That seems the honest outcome: no dialog ran, so nothing should happen.

The second gap is a task in the Canceled state. Its `Exception` is null, so `ProcessResult` skips the OperationCanceledException branch and falls through. Reading `taskAskForAttachments.Result` afterwards throws. I will check `IsCanceled` first in `ProcessResult` and map it to Abort, the same as a canceled exception wrapped inside a fault. I will also guard the CancelAction check on `Status == TaskStatus.RanToCompletion`, so Result is only read from a task that completed normally. Tests should cover three cases: a null task gives NoAction, a canceled task gives Abort without throwing, and a completed result with CancelAction set still overrides to Abort.